The scheduler's execution code is hard to read because several local variables have names that hide what they hold. In the routine that compares a finished run against the stored timing information, the stored entry is called `element` and each action block's measured run time is called `sum`, though nothing is summed. Nearby code has similar vague or misleading names and throwaway temporaries. I want these names to say what the values are, with comments kept in step, so the timing-update and rearrangement logic can be reviewed safely. Scheduling behaviour must stay exactly the same.

Today the update routine reads the stored timing information for the sample's method and hash, casts it to `SampleTimingInfoEntity`, and keeps it in a local called `element`. It logs the estimate against the real run. Then, for each action block, it computes the stop time minus the start time in seconds and stores that in `sum`. If the ceiling of that value differs from `ScheduledDuration()` by more than 5, it finds the matching stored block by its index offset from `firstBlockIndex`, rearranges it, and flags the entry as updated. If anything was updated, it sets `Source` to `TimingInfoSource.Run` and writes the entry back to the store. Neither name helps a reader. `element` says nothing about where the object came from, and `sum` suggests an accumulation when it is really a single measured duration.

The cause is only naming, so the fix is only renaming. I will call the entry `storedTimingInfo`, which sets it apart from the job's live action blocks, and the measured value `measuredDuration`, which sits beside `ScheduledDuration()` in the comparison and reads naturally there. The comment saying each rearrangement works on "the element" as already changed by earlier blocks has to follow the rename. Otherwise it points at a name that no longer exists. The other comments, about the ceiling rule and about nothing being written when a block has no stored match, need no change.

In `RearrangeActionBlocks`, the branch that shifts blocks starting after the jittering block, and the branch where a block covers the jittering block, each compute a temporary (`startTime`, `duration`) and assign it on the next line. These temporaries add nothing, so I will assign directly. The expression is the same: the current value plus `Convert.ToInt32(totalOffset)`. It is evaluated once, before the assignment, so rounding and order do not change. I am not touching the two branches that trim start time and duration, because their logic is more involved and renaming alone would not make them clearer.

The same clean-up extends to sibling files in this namespace. A list of batches matching a client is oddly called `batchesWithoutClient`. The loop variable over all processors is named `nonScheduledProcessor`. `tmpList` holds the landing blocks. `instructionList` and `allInstructions` actually hold the ChangeTool and WashIsRequired instructions. `currentJobIndex` is really the index of the next job. I will rename each to match its content and change no expressions.

I checked the edge cases that renames can hide. The early `return` when no matching stored block is found must still skip the write-back, including any rearrangements already done in that run. Rearrangements must still build on each other through the same object. The `> 5` comparison on the ceiling must stay strict. No new name may shadow an existing identifier in its scope.

The tests should pin behaviour rather than names. A block measured at 47.2 against a scheduled 40 should be stored, and one at 44.9 against 40 should not. Two deviating blocks in one run should give cumulative rearrangement. A deviating block with no stored counterpart should leave the store untouched. In the rearrangement itself, blocks after the jittering block should move by the rounded offset, and a covering block should grow by it. If tests like these already exist, they should pass unchanged.